Where-clause values that contain an apostrophe are silently altered today: a value such as O'Brien is turned into "O Brien", so equality, LIKE and range filters match the wrong rows. IN lists written as 'a','b' get no handling for quotes inside their items. long and float values are not treated as numbers, and NOT(...) chains its expression in a way that does not read as a valid condition. Apostrophes should survive as literal characters, those numeric types should be written unquoted, and NOT should produce a usable condition.

When mValue is a string, the code replaces every apostrophe with a space if the apostrophe sits past the first character or the operation is not IN. So whenever such a value contains an apostrophe, the generated literal does not hold the real value. The two-value path does the same with mValue1. The fix is to write a quote twice inside a quoted literal, which keeps the value intact and still closes the literal correctly. Stripping or blanking the quote, as now, is exactly what breaks matching, so I'm replacing it rather than refining it.

IN is the awkward case. A value starting with a quote is a caller-built list like 'a','b'. Today it is passed through untouched, so a quote inside an item breaks the list. I plan to trim the outer quotes, split on quote-comma-quote allowing whitespace (System.Text.RegularExpressions), double the quotes within each item, and rejoin. An IN value with no quote at all keeps its current path, since IndexOf returns -1 and neither branch fires. An IN value whose first quote is past position 0 still goes through the first branch, so every quote in it is doubled. That path needs a look so a list shaped that way does not come out wrong. The numeric checks gain long and float in both methods so those values come out unquoted. NOT stores " not " as the connector, which would join two conditions as "x not y". " and not " gives a real condition.

Tests should cover: an equality value with an embedded quote, which should appear doubled. An IN list like 'a','O'Brien' with spaces after commas, where each item keeps its quotes and the inner one is doubled. The two-value path with a quote. long and float values rendered unquoted. NOT producing "and not".